On the course group selection page and on the course list, clicking a card's footer link (Explore, or the course link) should go to its destination once. The card itself should not treat the same click as its own. Today the tests cover only clicks on the card body, so nothing guards this.

Also, when the back end refuses the course list, for example because there is no organisation code in session storage, the group selection page should show its usual "An error occurred." message rather than breaking.

Both cases need test coverage.

In the course tests, the group selection test clicks the second card and expects to land on the wellbeing group. The course list test checks titles and progress widths. Nothing covers the footer links. Those links sit inside a card that has its own click handler, so a click on the link could be handled twice and navigate twice. The fix is probably for the links to stop propagation. bUnit drops the card's handler once the page re-renders, so the card's handler goes away. So the test can't catch a double raise just by clicking. Instead I assert that the anchor carries the rendered blazor:onclick:stoppropagation attribute. Then I click it and check where it lands: /mycourses?group=online-safety for the first Explore link, and /courses/OS101/M1/content for the first course card's link. The same pattern belongs in the story and quick-quiz tests so that every card type is covered the same way.

The second gap is failure handling. The Bogus action already shows the validation message. A refused course list is a different path. I can trigger it by setting the session storage key userDomainParentOrganisationCode to the string "null", so the back end has no organisation to list courses for. The page with action=Course should then show "An error occurred." The page code may need to catch that failure; it needs a look.

There are edge cases. The Explore link is found with WaitForElement because the cards load asynchronously. The storage override comes last in the test so it doesn't disturb the earlier steps. Because the menu reads session storage, those reads may still finish after disposal. The shell test therefore has to ignore storage calls when it checks the final removeStylesheetFromHead call.